The ZenvoRio client file carries using directives it never uses, among them System.Net.NetworkInformation, System.Net.Sockets, System.Text and VelveFen. It also decodes a web response through a pointless temporary variable. The file should read cleanly, with no change in behaviour, as part of a wider tidy-up.

This is a cleanup. The file imports System.Net.NetworkInformation, System.Net.Sockets, System.Text and VelveFen, but I believe none of their types are used here. The one place that touches encoding already writes the full name, System.Text.Encoding.UTF8, so the System.Text using is probably dead. Before I drop the VelveFen using I still need to check the rest of the file for any unqualified VelveFen type. After UploadValues, the response bytes are decoded as UTF-8 into responseInString, which is then copied to HtmlResult. I can assign the decoded string straight to HtmlResult instead, and the JSON deserialization into Result stays as it is.

The companion files get the same treatment. That includes the VelveFen updater's Default-encoding response, which keeps its own encoding, so I am not switching either file to a shared helper. This is a pure no-op, so there is nothing new to test. The build must still compile, and the existing request and deserialize path should behave the same as before.